When a structure is destroyed, the recorded break analysis should explain it only by contacts that could really have caused it. A player hit should be named as the cause, tied to the matching kill request, with a complete timeline. A disc simply landing on the floor is not a wall hit and should explain nothing. Nothing currently pins this down, so it could silently regress.

Structure breaks are reported as a "structure_destroyed" GameplayObservation carrying a BreakAnalysis. The analysis is probably already built elsewhere in the runtime, so what I want is a test in RuntimeTests that locks in how it attributes causes. I use one local helper that triggers a break from a chosen cause, so both scenarios share the same setup. It clears records, steps the runtime, fetches the disc and holds it below the player at (0, -5, 0), steps again, runs the cause, then kills the disc. A break that names a player contact waits for its measurement over later steps, so the helper steps 30 more times before it reads the single destroyed record. Reading too early would probably give an incomplete timeline.

For the HitPlayer case, I assert three things: KillRequest equals the Stamp of the single "structure_kill_requested" observation, TimelineComplete is true, and the only candidate has the event "player_hit". For DiscHitsFloor, I first check that a StructureImpactObservation is still recorded, so the impact itself is not lost. Then I assert the candidate list is empty, because landing on the floor is not a wall hit. The test ends with DetachTrainer, like the detach test before it, so no patches leak into other tests. If any assertion fails, the attribution logic needs a look.